The Leak Check menu item does nothing when clicked, even though the Leak Check button beside it works. Also, the leak check button does not follow the device's running status when the status is reset to idle. Both should work.

In the constructor, btnLeakCheck.Click is wired to BtnLeakCheck_Click. The leakCheckToolStripMenuItem line uses -= where it should use +=. That unsubscribes a handler that was never attached, so the menu entry stays dead. The neighbouring purge pair shows the intended pattern: button and menu item both subscribe to the same handler. Flipping the operator to += is the whole fix there.

The second need is in the status-processing block. There, IsOverHundred is cleared and _RunningStatus drops back to idle, but nothing tells the settings page to update its leak check button. The settings control is getting a RefreshLeakBtn delegate exposed through N2703Helper.Action_RefreshLeakBtn. I invoke it with ?. right after that block, before the device parameters are refreshed, so it is skipped when the page hasn't assigned the delegate yet. Tests should click the menu item and confirm the leak check starts. They should also confirm the button state follows the running status.